In the seed-point detection block, after the Otsu-thresholded image is binarized, the variables that hold the found contours and their ordered copy have opaque names, videOut and videOut2. Those names say nothing about what the values are, so anyone reading or maintaining the pupil/glint analysis has to decode them. Please give them names that describe their contents. Behaviour must stay exactly the same, because the seed point feeds later detection steps.

Here is what this block does now. It thresholds FirstOtzu at 150 to a binary image. It runs FindContours with RetrType.List and ChainApproxNone into a VectorOfVectorOfPoint. It then turns that into a jagged Point array, ordered by contour area descending and then by the Y of the moment centroid, ascending. If that array is non-null and non-empty, the first entry's gravity center plus the RectRiduzione offset becomes Seed. The two locals, videOut and videOut2, are names whose meaning is unclear. The second one in particular hides the fact that it is the ordered result, which is the key fact when you read why index 0 is taken as the seed.

My plan is a pure rename: contours for the raw output and sortedContours for the ordered array. I rename every use inside the try block, the null/length guard and the Moments call. I am not restructuring the block. That means I leave alone the empty catch that swallows failures, the repeated VectorOfPoint allocations in the sort keys, and the FirstOtzu.Clone passed to FindContours. Changing any of those would mix behaviour changes into a readability edit. Both names are locals, so nothing outside this scope should be touched. I should still check that neither new name collides with an existing local in the enclosing method. For testing, an existing fixture image should yield the same Seed before and after the change, including the case where no contours are found and Seed is left unchanged.